The power-up unlock popup has no title, so players see only an icon and a name with nothing saying what just happened. It should show a localized "unlocked" heading, in line with the other popups that are moving from hard-coded English to translation terms.

Right now PowerUpUnlockPopup's ConfigureCommon hides the shared title with common.DisplayTitle(false). The configure method sets the power-up sprite from controller.resources.PowerUpIconForType and updates nameLocalizer with the plural name term. Nothing else in the popup says what the event is. The title is turned off on purpose, so the fix is to turn it on and give it content. The configure method is the right place to set the title, because it already sets the other localized text. Close button, stars and Facebook stay hidden.

I'll use common.SetTitleTerm with a term and not SetTitleText with a literal string. StarterPackPopup is getting the same switch, and the warning popups in UIController now pass terms. The wording is the same for every power-up type, so one term, "POWERUP/UNLOCKED", is enough. That term still needs to be added to the localization source, or the title will probably show the raw key. A test should check that the title is visible and resolves to the translated text for each power-up type.